The screen tests cannot yet play a stage through to its end. There is no way to clear every enemy on screen within a time limit. Because of this, the stage-completed screen, the next/restart/home flow and tap vibration go untested. Tests need a way to play a stage to completion.

The Play base class has helpers like Click, Wait, Tap and StartStory, but nothing that drives a stage to its end. To get GameCompleted, or a single kill for the vibration check, a test has to keep tapping enemies until some condition holds. I want one helper that takes a done predicate and a time budget. It runs for up to maxSeconds times 60 frames. On each frame it taps one "Zombie" it hasn't tapped yet, or falls back to an untapped "Hand". If there is nothing to tap, it calls Engine.Step. It returns whether done became true.

Zombies count only when their screen y is between 0 and 800. Tapping one that hasn't come onto the screen yet would probably miss. A HashSet stops the helper from tapping the same object twice, so a dying zombie doesn't use up frames. Tests should check that a finished stage shows GameCompleted, unlocks the next stage and sets stars. They should also check that restart replays the stage and that vibration follows the setting.